The work-with user controls, starting with the work-hours view, cannot be driven through the shared Deklarit.Practices.CompositeUI.IFilteredView contract. Code that opens these views in Select or Work mode, loads their data and reads back the chosen row must know each concrete control type. Every such view should be usable through that one interface so callers can handle them all the same way.

The work-hours control already has public members with the right shapes: a write-only WorkWithMode that stores the mode and rebuilds the title, a read-only SelectedRow returning m_RowSelected, and an overridable FillData that parses the integer editor's value as the Long job ID. But VB.NET never maps interface members by name. A member satisfies an interface only through an explicit Implements clause. So these members do not fulfil IFilteredView, and callers that want a generic view fall back to concrete casts. I'll add Implements Deklarit.Practices.CompositeUI.IFilteredView.<member> to each existing member and leave the bodies alone. The members stay Public, so direct callers keep working, and FillData stays Overridable. I'd rather do this than add an adapter class or late-bound calls, which would duplicate members that already match.

The class, or another part of this partial class, must also declare Implements IFilteredView. That still needs a look. The WriteOnly and ReadOnly modifiers must match the interface exactly. If the interface also requires FillMethod and FillByRow, this control needs them too, and I still need to check whether it has them. The same treatment goes to the sibling controls: aClientSupplyWorkWith, avwChargeTypeUserControl, avwVariationSummaryDGUserControl and the xDefaults smart part. A test should cast each control to IFilteredView, set WorkWithMode, call FillData, and confirm SelectedRow is Nothing until a selection is made.